The enum for rule condition operators has an unclear name, NorlaRiaOperatorType, that says nothing about what it is for. Rename it to a name that makes plain it holds rule operators such as Is and IsNot. Every condition model and rule condition class should use the new name, so that code reading and writing rule operators is easier to follow.

In this model class, the private _operator field and the public Operator property are both typed as NorlaRiaOperatorType. The doc comment on ConditionType also names that enum's None value. The name is unclear, and it is spread across the whole rules area. That includes another condition model, the static ValidOperators lists in the driver colour mode, job type, print-to-file and transaction-source conditions, and every Evaluate method that compares Operator against Is or IsNot. I want one consistent name, RuleOperatorType, and a plain rename rather than an alias or a wrapper type. Keeping both names would leave the confusion in place.

The member names Is, IsNot and None stay the same, and so does the Evaluate logic. Only the type reference changes. If the enum's values are stored or serialized by name anywhere, that still needs a look. A test should pin down that Is and IsNot conditions evaluate exactly as before.